The menu controllers do not agree on load results. Each one returns its own LoadState names, such as LoadedWithErrors, Completed, Passive or Attempted. This file's ad loader also hard-codes the image proxy address. The result of every load should mean the same thing everywhere, so the shared load logic treats sections the same way. The proxy address should be configured in one place.

The ad controller builds its image request from a literal proxy URL. It hands the URL two values: the screen width, for resizing, and the escaped ad URL. It then returns LoadedWithErrors or LoadedSuccessfully depending on whether Advertisement is null. The base loader knows about not-started, attempting, attempted and finished states. It skips another load after a failed attempt unless an online load is requested, and it never repeats a load that finished. So any state name that does not map onto those meanings is misread.

I am moving the controllers onto one vocabulary: NotLoaded, Loading, LoadFailed and LoadedOnline. A null ad becomes LoadFailed, so an offline call does not retry it. A loaded ad becomes LoadedOnline. The proxy base now comes from FeaturedAlbum.ImageProxyUrl, which presumably holds the address that was hard-coded here. The query string stays the same. I should check that ImageProxyUrl ends without a trailing "?". A test should pin down that a null ad gives LoadFailed, a present ad gives LoadedOnline, and the built URL still carries both placeholders.